Several local variable names in the runtime data-object code are misspelled or misleading. Examples are "exceptedKeyType" where "expected" is meant, "persisentEntityBaseType", and a constructor builder held in a variable named like a method builder. These names should read correctly, so the code is easier to search and maintain, with no change in behaviour.

In the entity key creation path, the code reads the key property's basic runtime type into a local named exceptedKeyType. When implicitCast is requested and the key is not already an instance of that type, it converts the key with Convert.ChangeType and then calls CreateEntityKey with the entity's full name. The name suggests "exception", but the value is the type the key is expected to have. Renaming it to expectedKeyType fixes that. The rename covers the declaration, the IsInstanceOfType check and the ChangeType argument, and nothing else in the logic changes.

The same cleanup applies in the emit code. persisentEntityBaseType becomes persistentEntityBaseType. In CreateConstructor, the result of DefineConstructor becomes constructorBuilder, since it is a ConstructorBuilder and not a method builder. Its GetILGenerator call has to follow the new name. All of these are locals, so no public API or caller is affected. Other files probably hold similar typos, and those still need a look. No new test is needed; existing tests for key conversion and dynamic type creation should keep passing unchanged.